In the motion-capture sample, the loop that feeds video frames to the iANPR recognizer keeps two handles whose names differ only by a capital letter. One is `capture`, the OpenCV video source. The other is `Capture`, the iANPR recognizer. Both are plain IntPtr values, so mixing them up still compiles and only fails at runtime. That makes the sample confusing to read and easy to break when someone copies or changes it. The handle names should make clear which is the video source and which is the recognizer. Behaviour must stay exactly the same.

Right now the method declares a local IntPtr named `Capture` beside `gray`, `shown` and `writer`. It sets `Capture` on the first frame through `CreateiANPRCapture`. It then passes `Capture` to `CreateMemoryForiANPRCapture`, `CreateLineIntersection`, `AddFrameToiANPRCapture` and `GetNumbersInMemory`, and finally releases it with `ReleaseiANPRCapture`. The same method also uses a lowercase `capture`, which is the OpenCV video source. It reads frames from it with `OCV.cvQueryFrame(capture)` and frees it with `OCV.cvReleaseCapture(ref capture)`. In the cleanup block, `ReleaseiANPRCapture(ref Capture)` and `OCV.cvReleaseCapture(ref capture)` sit on consecutive lines and differ only in case.

The issue is not a compile error, since C# is case-sensitive. The issue is that both handles are untyped IntPtr. If someone swaps the case, for example by querying frames from the recognizer handle or releasing the video source through the iANPR release call, the compiler stays silent and the native code receives the wrong pointer. The sample is meant to be read and copied. A name that reads almost the same as another live handle works against that, and so does a local that starts with a capital letter, which breaks normal C# style.

I plan to rename the recognizer handle to `anprCapture` and leave `capture` alone. The other option is to rename the OpenCV side, for example to `videoCapture`. I prefer to keep the OpenCV name because `capture` matches the `cvQueryFrame`/`cvReleaseCapture` vocabulary. The recognizer is the thing the iANPR functions call a "capture", so an `anpr` prefix ties it to `CreateiANPRCapture` and the functions that take it. Wrapping the handles in distinct types would give compile-time safety. That is a much larger change to a sample and probably belongs elsewhere, so I am not doing it here.

Every use of the old name has to move together: the declaration, the assignment from `CreateiANPRCapture`, the calls to `CreateMemoryForiANPRCapture`, `CreateLineIntersection`, `AddFrameToiANPRCapture` and `GetNumbersInMemory`, and the `ref` argument to `ReleaseiANPRCapture`. A missed spot would not compile, since C# is case-sensitive and a leftover `Capture` cannot resolve to `capture`, so the build will catch it. Nothing else in the file appears to refer to `Capture`, but I should search the rest of the file for it before finishing. The initialisation to `IntPtr.Zero` stays as it is. That matters because release runs even when no frame arrives and the recognizer was never created.

This is a pure rename, so behaviour should not change. The useful check is to run the sample on a short clip and compare its console output, meaning the per-frame plate counts and the "Plate in memory" lines, and the written video against a run before the rename. It is also worth running it once on input that yields no frames, to confirm that cleanup with both handles still at zero works the same as before.